In GunFactory, the local variable holding a gun's ItemBattery component is named `att`, in both the stats-building code and ApplyModel. The name reads like "attachment" or "attack" and hides that it is the battery. Rename it so the code says what it holds, without changing any behaviour. This is part of a wider naming cleanup across the mod.

Two places in GunFactory fetch the ItemBattery with GetComponent<ItemBattery>() and store it in `att`. The stats code uses it to read batteryBars when batteryDrainFullBar is set, falling back to 6 bars. ApplyModel uses it to take batteryTransform as batteryRoot. The name `att` says nothing about battery. Next to the comment about bars per charge, a reader has to trace the assignment to see what the value is.

I'm renaming both locals to `battery`. There is no clash: the gun is `g` or `gun`, and `batteryRoot` is a distinct name. The null checks, the 6-bar fallback, the Mathf.Max guards and the 100/drain branch all stay exactly as they are. Only the identifier changes, so the build is the real check.

The same sweep also renames a stray `rb2` to `rb` in Explosives, and ShelfMaxGuns to ShelfMaxItems in Shelf. That config rename probably needs its definition and any config key updated consistently, which I still need to look over. There is no behaviour here for a test to pin down beyond the project compiling.